Two identifiers in the BlackDotEraser code are misspelled: the local colour variable in the dot-scanning loop is called "checkCollor", and the parameter of GetEncoderInfo is called "mineType" even though it holds a MIME type. The misspellings make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

The scanning loop steps `a` from `src_x` down while `a > src_x - n`. It reads each pixel into a local named `checkCollor` and skips the pixel when R+G+B is at or above `threshold_low2`. GetEncoderInfo takes a string named `mineType`, walks `ImageCodecInfo.GetImageEncoders()`, and returns the first encoder whose `MimeType` equals it exactly. The doc comment's `param name` also says "mineType". The names are just typos: "Collor" for "Color", and "mine" for "MIME". The XML summary already says the method looks up a MIME type, so the parameter name disagrees with its own documentation.

I'm renaming to `checkColor` and `mimeType`, and I'm updating the `<param name>` tag in the same step so the doc comment stays bound to the parameter. Both are locals or private, so callers don't change. Callers that pass the argument by position are unaffected, but any call to GetEncoderInfo that uses a named argument would still need a check. Behaviour is identical, including the case-sensitive comparison and the threshold test, so no new test is needed beyond the existing build.